On the unconfined-aquifer permeability form, a new project ignores the mean-permeability choice made in basic data: neither option is ticked and the method stays as it was, so the result can use the wrong layer mean. Also, the mean-permeability box shows U(7) in m/min under a label that reads K(m/sec). New projects should follow basic data, and the box should show the value in the labelled unit.

In the load routine the values are read and the file is closed, and then the routine exits at once when NEWF is 999999. That exit comes before the block that reads U(39), ticks the matching radio button and sets D4 and SANTEIF4. So a new project never gets the basic-data choice. It keeps whatever SANTEIF4 held before, and the user has to tick a button by hand. The fix is to move the U(39) block above the NEWF exit, so the choice is applied even when nothing else is displayed. The D(0) check that greys GroupBox503 stays after the exit, so it still runs only for saved projects, as it does today. When U(39) is neither 1 nor 2, neither button is ticked and D4 and SANTEIF4 are left unchanged, as before.

The second problem is the unit. TextBox508 formats U(7), which is in m/min, while its label says K(m/sec). I will show KEISU(11) instead. This is probably the stored mean in m/sec, but I still need to check where KEISU(11) is filled on load.

For tests, a new project with U(39) = 1 should save the drawdown-range mean. The layer-fill helper should stop ticking Radio502 itself, because the form now ticks the button on load. Loading a saved project should show the stored mean k, for example 0.0015000000.